Style sheet links come out wrong for controls whose resource manager keeps CSS in the control's own resource scope. The auto-format, default and base style sheets are always looked up in the shared minimum scope, so those controls get links to the wrong place and render unstyled. When a control's manager sets a CSS root for its control-specific scope, all three of these sheets should resolve under that root. Controls whose managers set no such root should keep the links they get today.

The method that builds the list of CSS URLs adds up to two sheets. The first is the auto-format sheet, when `AutoFormat` is set and isn't "None". Otherwise it is the custom CSS or the default sheet. The base sheet is added whenever it is given. Every call to `GetWebResourceUrl` here passes `EResourceScope.Min` as a fixed value. A manager that registers its CSS root under `EResourceScope.EmbeddedSpecific` is therefore never consulted. That is the cause of the bad links.

I'll decide the scope once, at the top of the method. `wrmResources.GetResourceRoot( EResourceFileType.CSS, EResourceScope.EmbeddedSpecific )` tells me whether a specific root exists. If `Utilities.IsStringEmpty` says it doesn't, I use Min; if one exists, I use EmbeddedSpecific. All URLs from one call then share a scope.

I could add a scope parameter instead, but every caller would have to know the answer and change. I could also always use EmbeddedSpecific, but that would break managers that set no specific root. The query checks the CSS file type only, so a control that sets just a script root still gets Min for its sheets. I'll leave the custom-CSS branch alone. I still need to check how it builds its URL, since it may not go through a scope at all.

This goes with the manager gaining script-reference registration for Ajax controls. Those controls' managers probably set a specific CSS root, and I need to confirm they do. A test should cover two cases. With a specific CSS root set, the auto-format, default and base URLs all resolve under it. With no root set, the URLs match the current Min output.